The unlock and best-score helpers in the static DataRecord class are hard to read. Two of them hold the unlocked-ball list in a local named only `array`, and the score-insertion routine copies its `score` parameter into a `current` local that adds nothing. Please give these locals descriptive names and drop the redundant copy. Behavior must not change: unlocking a key, checking whether a ball is unlocked, and inserting a best score should all work exactly as before. This is purely for readability.

Unlocking a ball and checking whether a ball is unlocked both start by reading `UnLockedBalls` into a local called `array` and scanning it for the key. The unlock path returns false if the key is already there. Otherwise it copies the list into `temp`, one slot longer, puts the key at the end, and saves it through `PlayerPrefsX.SetIntArray`. `IsUnLockBall` returns true when it finds a match. The name `array` says nothing about what the data is. I'll rename it `unlockedBalls` in both methods so the loops and the `Array.Copy` call say what they work on. I'll keep `temp`, since it really is a short-lived buffer.

In the best-score insertion, `int current = score;` is never changed before use, so it is only an alias. Comparing `score > source[i]` directly and writing `score` into `temp[i]` keeps the same logic. The strict greater-than stays as it is, so ties still go below the existing entry, and a score that beats nothing is still not stored and returns false. That matches the comment above the loop. The shifting of `source[j - 1]` into later slots stays as it is too.

Since these are local renames inside method bodies, no callers need to change. Other files may pick up similar cleanups, but this class doesn't depend on them. Any existing tests should pass unchanged. The tests worth having pin down that unlocking a duplicate key returns false and leaves the saved list alone, and that inserting 30 into [50, 30, 10, 0, …] gives [50, 30, 30, 10, …].